When reading the player's cloud balance fails transiently, the "闯关进度" (level progress) balance gains an extra point on top of what is already stored. A network hiccup should never change saved progress: after the error and a restart, progress should be exactly what it was.

Today, when fetching a balance throws a CotcException, CloudServer logs "Could not get balance:" and, for "闯关进度", calls SetBalance(1, key). The old comment states that this posts a delta, not an absolute value. So every failed read adds 1 to whatever progress already exists. The read failed, so the code knows nothing about the balance, and any nonzero delta is a guess that corrupts real data.

I still want a post in this branch, because it creates the key when it is missing, so I will not simply skip it. I will post a delta of 0 instead and update the comment to say so. The other keys go through the separate else branch, which I leave alone. The Rules test should pin this down. It resets Engine, loads scene 0 and runs a few frames. Then it breaks the cloud config with "{" for one frame, which probably makes the balance read fail. It restores the config and runs on. It asserts that the NetworkError message was logged, that "闯关进度" is still 1, and that it is still 1 after Player.Start().